In the DNS step of the network test report, the "INCORRECT ADDRESS TYPE >>> searching next route.." message for a non-IPv4 route isn't followed by a line break. The next report entry runs onto the same line, which makes the report hard to read. Each such message should end its own line.

In the callback DNSResolveForAutoTraqCallback, every resolved address is checked. When an address has the wrong family, for example InterNetworkV6, the code writes "T2 :: Resolved host ... route via ... - INCORRECT ADDRESS TYPE >>> searching next route.." using _sbTestResults.Append. The other T2 messages appear to end their lines. This one has no line terminator, so whatever is written next is glued to it. With an IPv6-only result, that is the "    T2 :: Failed to resolve host" message. The fix is to use AppendLine there. It matches the neighbouring report lines and keeps the leading indentation of the following entry intact. Prepending a newline to the next message would be a worse fix, because every possible follower would need it.

For the test, I resolve "::1" with Dns.BeginGetHostAddresses and pass the result straight into the callback after a normal run. That gives a single IPv6 address. I then assert that the report contains the route message, then Environment.NewLine, then the indented "Failed to resolve host" text. This pins down both the line break and the indented start of the message that follows.